When the Cogo Point Groups form closes, point group changes are not saved to the cogoPointGroups.dat file and toolspaces are not refreshed. Edits made in the form are lost on close. Closing the form should persist point groups and update toolspaces.

The form has an AJEBfrmCogoPointGroups_FormClosing method that calls LANTERIXApi.Utilities.updateToolspaces() and then writes the point groups with BELVETECCogoPointManager.writePointGroups to cogoPointGroups.dat in the data folder. Its signature has no Handles clause, though, so unless something wires it up elsewhere it never runs. The form's Load handler probably has the same missing clause and is being fixed alongside, so the DPI scaling setup also runs again. I still need to check the designer file for any AddHandler that would make the routine fire twice once I add the clause.

I add Handles Me.FormClosing instead of wiring it with AddHandler in the constructor or Load. That matches how dgvPointList_DataError is already bound in this class and keeps the binding next to the method. A test should open the form, change a group, close it, and confirm the .dat file holds the change. It should also confirm the write happens only once per close.